On Linux under Mono, opening a file or web address from the program does nothing useful, because Mono's shell start runs only programs and cannot open documents or links. Paths may also carry Windows backslashes. The default-browser lookup returns nothing there, since no browser is registered. Help links, images and similar items should open on Linux just as they do on Windows.

DisplayImage now just calls Process.Start(FilePath) and relies on the shell to pick the program. On Windows that works. Under Mono on Unix, shell start only launches executables, so a document path or a web address goes nowhere. getDefaultBrowser reads HKCR\HTTP\shell\open\command and returns an empty string on any failure. Outside Windows there is no such registration, so callers get nothing to launch. I'll keep the Windows path exactly as it is and branch on Environment.OSVersion.Platform = PlatformID.Unix. On Unix I run xdg-open with UseShellExecute = False. I convert backslashes to forward slashes, but only when the argument is not a web address, so that URLs stay untouched. For that check I can use IsWebAddress. The argument goes through a shell-style parser, so I wrap it in single quotes and escape any embedded quote as '\''. That keeps paths with spaces or apostrophes intact.

For getDefaultBrowser, I fall back to "xdg-open" only when the result is empty and the platform is Unix. Windows callers still get the empty string on failure. Callers that launch the returned string with an address appended should probably work unchanged, but that needs a look. A test can put a fake xdg-open first on PATH that records its argument. It should then check that a web address arrives unchanged, that a backslash path arrives with forward slashes, and that quoting survives.